The delivery address list sends a tapped address back and navigates away every time. That happens even when the list is opened on its own rather than from the order confirmation page. A tap should only return the address when the order page asked for one. The list also needs to load against the service's current response shape.

Right now SelectedCommand in ReceiveGoodsAddressListViewModel casts the parameter to AddressItem and sends it through MessagingCenter before going back. It does this whenever the list is tapped, and a non-AddressItem parameter still goes out as null. That is only right when the order confirmation page opened the list to pick an address. Otherwise a tap sends a stray message and leaves the page. I'll add a settable IsSelectMode, false by default, and return early from the command when it isn't set. The order page already passes SelectedAddress in the initializer, so it can set the flag there too. That keeps the decision with the caller instead of guessing from whether SelectedAddress is null, because an order may have no default address.

The address list load also has to follow the reworked ServiceResponse. Success is read as Message being null, and the items come from Value. On failure the previous list stays. Tests should check that a tap outside select mode sends nothing and doesn't navigate, and that in select mode the tapped item is sent.